Some of the contract and document generation code is hard to read. In the domestic contract builder, the list of plain-text lines built for the PDF output has a vague, numbered name. The pay-frequency description method spells out the full namespace of the PayFrequency enum at every use. Elsewhere, a brush named as gray actually holds a navy colour. Please tidy these so the names say what they hold. The generated output must not change at all.

In DomesticContractBuilder, the method that turns content lines into PDF-ready text collects its results into a list called lines2. It loops over the lines from BuildContentLines. It strips the markdown-style heading prefixes: "# " becomes upper case, "## " is kept as plain text, and "### " is wrapped in "--- ". It also drops the leading "~~". The name lines2 only says it is the second list. Renaming it to pdfLines states its purpose. The loop body and the return stay the same apart from the rename.

DescribeFrequency writes PayrollSystem.Domain.Enums.PayFrequency three times: in the parameter type and in both switch arms. The file already imports PayrollSystem.Domain.Entities. Adding a using for PayrollSystem.Domain.Enums lets me write PayFrequency directly, and that is cleaner than an alias. Before I do that, I still need to check the rest of the file for any other type named PayFrequency or any other Enums member that could clash once the namespace is imported. The mapping stays as it is: Weekly gives "week", Fortnightly gives "fortnight", and everything else falls back to "month".

The same cleanup applies in TerminationSummaryWindow. There, grayColor is built from RGB 30, 58, 95, which is navy, so I rename it to navyColor at every use. The title and each section header use it.

None of these changes should alter behaviour. A good test renders a contract from a fixed set of input lines, including each prefix kind, and compares the output with a known result. I should also check DescribeFrequency for all three frequency branches.